When the caller passes global (lat/lon) coordinates instead of native projection units, the raster distance calculation converts the four corner points straight to row/column as if they were already native. The results are wrong for projected rasters. Global input should be handled correctly.

Right now this routine feeds ptLat1..ptLon4 directly into NativeProjectionToRowCol. That is only correct when the points are already in the raster's native projection. The aNativeUnits flag tells me whether the caller supplied native units. When it is false, the points are global coordinates, and skipping the projection step puts them in the wrong cells, which in turn makes vDist wrong. The comment above the calls already talks about projecting coordinates, so that step is simply missing.

The fix is to run each of the four points through ProjectGlobalToNative before the row/column conversion, and only when aNativeUnits is false. Doing it here keeps callers unchanged. The alternative, making every caller project first, would make the flag pointless. All four points have to go through it, or the later work mixes coordinate systems. A test should pass the same corners in native and in global form and expect matching distances. It should also check that native input is not projected twice.